In the SSCC settings panel, the next SSCC shown for a prefix and the counter number field can disagree. The next SSCC should follow the counter's real current state, and the number field should match it. Also, new rows in the label layout grid (mono and mixed models) do not start with a usable default model, so users must pick one by hand on every row.

When the SSCC prefix text is non-empty, the panel fills tbSSCCNext from App.SmartSscc.GetNextSSCC and leaves NudSSCCNumber as it was. That is how the two fields drift apart. I'll switch to GetSyncedNextSSCC, so the preview follows the counter's actual state. Then I'll derive the numeric field from that same string rather than read the counter a second time. In an 18-digit SSCC the serial follows the extension digit and the prefix, and the check digit comes last. So the serial starts at 1 + prefix length and runs for 16 − prefix length digits. One edge case: a short prefix leaves a long serial, and int.Parse or the NumericUpDown Maximum could then fail. Those errors probably land in the existing catch, but the limits still need a look. A test should fix the prefix used in the test fixture ("10614141") and check that NudSSCCNumber equals the serial digits of tbSSCCNext.

For the two label layout combobox columns, DefaultValue is currently set to the first DataRow itself. The column binds through ValueMember (fieldValueMember), so a DataRow never matches any item, and new rows start with no model. I'll pass that row's fieldValueMember value instead. I'll use the null-conditional so that an empty dtLabelLayouts gives null rather than throwing. A test should add a row and check that both columns default to the first layout's value.